Paying for the content unlock on the profile screen currently ends in an unimplemented-method exception, so the buyer never gets what they paid for. Once the purchase completes, a Lite edition should become the full edition, and the pending-purchase state should clear.

Right now GuiMenuProfile.OnUnlockContentPaid sets GuiMenuMain.IsBuyingUnlock to false and then throws NotImplementedException. The only reason the method references System is that exception. What the payment should actually grant is the edition change, and Profile.ProfileData.EffectiveVersionType already carries the edition. So the handler should move VersionType.Lite to VersionType.Default. I'll make that conditional on the current value being Lite, so that a profile already on another edition isn't rewritten by a late or repeated callback. That means importing Assets.Scripts.Device for VersionType in place of System.

Clearing IsBuyingUnlock stays first, so the menu leaves its purchasing state even if something later goes wrong. I still need to check whether setting EffectiveVersionType saves the profile by itself or needs an explicit save. A test should start a Lite profile, call OnUnlockContentPaid, and assert three things: no exception, the edition is now Default, and IsBuyingUnlock is false. A second test should confirm that a non-Lite edition is left unchanged.